The traceability-code upload step (interface 3505) does not build because the matched row and the settlement record are statically typed in a way that does not expose the fields it reads, such as `mdtrt_id`. It should compile and keep its current behaviour.

Right now `center` comes from `list.Find(filter.Matches)` as a `var`, and `rec.mdtrt_id` is read directly for the "mzh" and "zyh" tracing entries. The build failure is probably because the static type of the list element, and of `rec`, does not declare those members, perhaps because it is `object` or some loosely typed row. Redeclaring those classes or adding an interface would be cleaner, but it would reach into other files. The smallest fix is to bind late: declare `center` as `dynamic` and cast `rec` to `dynamic` at the two places where `mdtrt_id` is read.

The `center == null` guard still works with a dynamic value, so a missing match still throws before any save. In each ternary, the null branch gives a dynamic result, which `tracing.Add` accepts. The cost is that a wrong member name now fails at runtime with a binder exception instead of at compile time. Tests should check three cases: Code "mz" fills mzh only, "zy" fills zyh only, and any other Code, including a different case, leaves both null. They should also check that no matching row throws before SaveTracingCode is called.